The connected-users grid and the system, SQL and user snapshot grids fill their eleventh and twelfth cells (user memory and comm info, or max-per-second and multiplier-per-second) through FILESTATS and FILESHIST. Those names describe file statistics and history, not grid columns, so the code is misleading. It is also fragile: if either constant's value differs from the real column position, values land in the wrong column. Every grid should put these values in columns 10 and 11, the same way the rest of each row is addressed, whatever those constants are later set to.

Every row-building routine in this file fills its grid cells by position. Indices 3, 5, 7 and 9 are written as plain numbers. The two cells after column 9 are the exception: they go through FILESTATS and FILESHIST. This happens when a connected-user row is first added (both the current-task path and the general path), when an existing row is refreshed through rw.Cells, and when rows are built in SetupSystemSnapShot, for the SQL snapshot and for the user snapshot. In the user grid those cells hold UserMemory and CommInfo. In the snapshot grids they hold MaxValuePerSecond and MultiplierPerSecond. Even the doc comment on SetupSystemSnapShot calls them "Columns FILESTATS and FILESHIST".

The problem is that these identifiers are named for file statistics and file history. They are probably meant for some other purpose in the form, such as identifying a page or view. Borrowing them as column indices ties the layout of four different grids to something that has nothing to do with columns. If someone changes either constant for its real purpose, memory, comm info and the per-second counters silently move to the wrong cells, or the index goes out of range. Before editing I need to check what values they hold now. If they are not 10 and 11, the grids are already misfilled. Either way, the right target is the cell straight after column 9.

One option is to add new, well-named column constants. The code around these lines, though, addresses every other column by a literal index, and introducing named constants for only two of twelve columns would be inconsistent. Converting every column to named constants is a larger job than this fix needs. So I'll write 10 and 11 directly, matching the neighbouring assignments. I'll also reword the doc comment on SetupSystemSnapShot so it says columns 10 and 11.

There are several sites to cover: both initial connected-user paths, the refresh path that updates existing DataGridView rows, and the system, SQL and user snapshot builders. If I miss any one of them, a grid would be filled at one index and refreshed at another. I'll search the file for any remaining uses of FILESTATS and FILESHIST that treat them as column positions. Their uses for their own purpose stay untouched. Any other code that reads these cells back, for sorting or lookups by name in column 1, still needs a look to confirm it expects 10 and 11.

The existing comment in the first path says memory is formatted with "N0" there, while the refresh path and the other initial path call ToString() without formatting. That inconsistency is separate from the index problem. This change keeps each path's formatting exactly as it is and fixes only where the values go, so nothing else about what is displayed shifts.

A test should fill each grid and check where values land. For the connected-users grid: after a row is added through the current-task path and through the general path, column 10 holds UserMemory (with the respective formatting), column 11 holds CommInfo, and column 3 still holds NodeIdInfo. After a refresh, the same two cells are overwritten in place instead of other cells. For each snapshot grid: column 10 holds MaxValuePerSecond formatted "N0" and column 11 holds MultiplierPerSecond. A further check is that changing the values of FILESTATS or FILESHIST no longer changes any of these grid layouts.